The Azure Blob storage provider picks its service API version with a cast of the bare number 32 to the client's version enum. Nobody can tell which version that is, and it will break without warning if the SDK renumbers the enum. The version should be named explicitly so it is readable and checked at compile time. The Content-MD5 property line also carries an unused pattern variable that should go.

Right now the constructor builds its BlobClientOptions with (BlobClientOptions.ServiceVersion)32 and sets TrimBlobNameSlashes to false. That cast depends on the ordinal position of the enum member, so a reader has to look up which service version it means. The compiler also accepts any integer there. After an SDK upgrade, 32 could point to a different version or to none, and we would only find out at runtime. I want the named member V2026_10_06. The cast was probably meant to reach that version, but I still need to check it against the pinned Azure.Storage.Blobs package, which has to define that member. If it doesn't, the package reference has to move up, and that is likely among the other changes. Keeping the raw number with a comment next to it would still leave it unchecked.

While I'm in this file, the Content-MD5 entry in the properties list matches p.ContentHash against { Length: > 0 } md5 but never uses md5. I'll drop the binding and keep the property pattern. The output stays the same: base64 plus hex when a hash is present, and the prop_not_set text when the hash is null or empty. A test should build the provider and assert that the client's options carry the intended service version and keep slashes untrimmed. It should also pin the Content-MD5 output for a present hash and an empty one.